The project's component lookup helper and its error log sit under a namespace called `System`. That name clashes with the .NET root namespace. Code has to reach them as `System.ComponentToolbox` and `System.ErrorLog`, which makes it look as if they belong to the framework. It also invites name-resolution confusion wherever real `System` types are used.

These helpers should live in the application's own namespace tree. Every caller, including the chart printing dialog, should refer to them by their plain names. Printing, print preview and error logging must behave exactly as before.

The chart printer form builds its list of printable layers by asking the component toolbox for named managers. It checks the print options in turn. Tides and currents are requested only when `ProductInfo.TidesCurrentModuleAssociated` is set. Photos, geo locations, marinas, annotations, tracks, zones, routes, markers and the navigation controller are each requested when their checkbox is checked. Each request goes through `System.ComponentToolbox.GetComponent` with a string key, followed by a cast or an `as`. The same qualified call fetches the `TimeManager` for the print timestamp in both page-printing paths, and the `ResourceManager` for the logo bitmap. The catch block in `mPreviewPanel_Paint` logs through `System.ErrorLog.Add` before it shows the message box and hides the preview panel.

The problem is the `System.` prefix itself. These are our own types, but they are declared under a namespace that shadows the framework's root. Judging by the sibling action classes, which now pull in `AlreRo.Common.Fundamental.Foundation` and call `ComponentToolbox` unqualified, that namespace is probably where the toolbox now belongs. Once the types move there, every `System.ComponentToolbox` and `System.ErrorLog` reference stops compiling. So this form has to change along with the actions and the other callers.

I'll simply drop the prefix and rely on a using directive for the foundation namespace. I could write the full `AlreRo.Common.Fundamental.Foundation.ComponentToolbox` at each site, but this file already has long qualified names like the navigation controller type, and repeating another one a dozen times adds noise. I could also keep a forwarding shim in a `System` namespace so callers don't have to move, but that would keep the very clash we're trying to remove. I still need to confirm this file has the using directive for the foundation namespace; if it doesn't, I'll add it, as the action files do.

Unqualified lookup needs care. The form lives in `AlreRo.Application.Dialogs.Printing`, so C# searches enclosing namespaces before using directives. If any type named `ComponentToolbox` or `ErrorLog` exists under `AlreRo.Application` or its parents, it would win silently, and I should check for that. `ResourceManager` is also worth a look. The cast there already uses the bare name, which `System.Resources` also defines, and the file's usings decide which one binds. That cast stays as it is, though. The lookups themselves keep the same string keys, the same casts and the same null handling, such as the `navControlMgr != null` check. The error message text and the control flow in the catch block are untouched too.

Beyond this file, every remaining `System.ComponentToolbox` and `System.ErrorLog` in the solution has to go the same way, and projects that use them need a reference to the assembly that holds the foundation namespace. A solution-wide search for the old qualified form is the practical completeness check. The compiler will flag anything I miss once the old namespace is gone.

For verification, the main gate is a clean build. Past that, a test or manual check should confirm that the printer form's layer list has the same managers in the same order for a given set of checked options, with tides and currents depending on the module flag. It should also confirm that the print time still comes from `TimeManager.LocalCurrentTime` and the logo still loads. Forcing an exception in the preview paint should still write an error log entry tagged "ChartPrinterForm.mPreviewPanel_Paint" and hide the panel.